The name-guessing screen in the b4p class is hard to follow. The name flash keeps its column in a variable called `text` next to a `y` for the row. The guess-redraw code passes values through throwaway locals named `text2` to `text5` that say nothing about what they hold. Anyone checking where the name flashes or where the guess is drawn has to trace each temporary by hand. The locals should read plainly as a column and row, or go away. On-screen behaviour must not change at all.

In the flash block a random column from 1 to 31 goes into `text` and a row from 6 to 25 into `y`. Both go to `__main_message`, once for the name in `var__main_gname` and then again with eight spaces to erase it after the 180 ms pause. The pair `text`/`y` reads as if the first were a string to print. I am renaming it to `x` so the two read as column and row, matching how `__main_message` takes its position arguments. Other handlers in the project are getting the same cleanup of swapped or meaningless coordinate names.

Further down, the typed-character branch copies `var__main_ginput` into `text2` and computes `text3` as `FormatNumber(prompt.Length + 3d)`. The DEL branch does the same with `text4` and `text5`. Each temporary is used exactly once, right after it is set, so I am passing the expressions straight into `__main_message`. I am keeping `prompt` as a named local because the comment about drawing the guess 3 columns past the prompt from string 44 refers to it. Inlining it would make the column expression harder to read. I could have given the temporaries better names instead, but single-use copies add nothing.

Evaluation order needs a check. In the typed branch `var__main_ginput` is appended to before the call, and it is read after that append whether it sits in a local or inline, so the text drawn is the same. In DEL the trailing two spaces are still concatenated, and the column is still the prompt length plus 3. Row "5" and the last argument "0" are unchanged. A test should pin down the position and text of the flashed name and its blanking, the guess drawn after one character, and the guess drawn after DEL with the two trailing spaces.